Dependency rows carry only their identity and location, so the uses and used-by views cannot show an object's subtype (such as a trigger) or description. They also cannot tell who created a dependency, so editable user dependencies look like imported ones. And rows cannot be nested into a tree with depths. The dependency views need all of this.

Today DependencyRow holds identity and location data, such as the destination database id and DependencyCommonType, along with a display name. It is flat. The dependencies repository being written builds uses and used-by trees: it creates a root at a given level and fills its children recursively up to an optional maximum level. With notEmptyRootOnly set, it drops the root when it has no children. That code needs somewhere on the row to hang children and to record depth.

I am adding Subtype, Description, Source (a UserTypeEnum code, so the UI can allow editing and deletion only for user-made dependencies) and a nullable Level, where the queried object is level 1. I am also adding a Children list. I initialise Children to an empty list instead of leaving it null, because the repository reads root.Children.Count directly and would otherwise throw on leaf nodes. I keep the tree on the row itself rather than in a separate node wrapper, since callers already pass DependencyRow lists around. Tests should check that a new row has an empty, non-null Children, and that the root comes back at level 1.